The backend test class names its tests with numbered prefixes like Job01_ through Job17_. The numbers suggest a required run order and a fixed job list, but neither holds. xUnit does not order tests by method name, and the sequence already skips 16. This misleads readers into assuming tests depend on one another and makes adding or removing a test awkward. I want each test named only by the behaviour it checks, with no numbering. The assertions and coverage stay exactly as they are, so test reports read clearly and new tests fit in without renumbering.

Each test in this class is an xUnit [Fact] whose method name starts with a JobNN_ prefix, from Job01_LoginGivesASessionAndRefusesAWrongPassword to Job17_LicenceClientIsRefusedByTheLicenceServer. The part after the underscore already says what the test verifies, such as PublishNewProductCreatesAPlannedNotPublishedVersion or SharingIsAddedReadLiveAndFromTheViewAndDeleted. The prefix adds only a number, and there is no Job16 between Job15 and Job17.

That number suggests an order that is not real. xUnit does not sort facts by name unless a custom test case orderer is configured, and I still need to check the project for one. Each test also appears to set up its own data. Most begin with Jobs.NewName() and Jobs.Publish or Jobs.PublishPublic, and the shared admin session comes from the field initializer calling Login(). So the tests seem independent, and reading them as steps of one sequence is misleading. The gap at 16 is the kind of drift that numbering invites: a test is removed or moved and the list is never renumbered.

I could renumber to close the gap, or add an explicit orderer so the numbers mean something. Renumbering keeps the false impression and has to be redone every time a test changes. An orderer would add ordering dependencies the tests do not seem to need, and it would hide any real coupling instead of exposing it. Dropping the prefix is the smallest honest fix, because the descriptive names already carry all the meaning. The Jobs helper class keeps its name. It is a helper, not part of any test name, and nothing here needs it renamed.

This is purely a rename. The method bodies, [Fact] attributes, and assertions stay as they are. That includes the lifecycle-state check, the SOAP fault checks, the redirect check in OtherPathsRedirectAndFailuresAreSoapFaultsWithDetailAndLogged, and the licence client test. The helper members between tests, such as TestsFolder with its CallerFilePath parameter, are not touched either.

What else could depend on the old names needs a look, since no other code file changes with this. Possible dependencies include CI scripts or run settings that filter tests with a dotnet test --filter on names containing "Job", any documentation or checklist that refers to tests by number, and any custom orderer keyed on method names. If any of these exist, they have to be updated or they will silently match nothing. A filter that selects zero tests would pass while running nothing, so that is the case to guard against.

No new test is needed, because behaviour does not change. The check is that the same set of facts is still discovered and run, that each still passes or fails as before, and that none of the new names clash with an existing method in the class. Listing the tests before and after the rename, and comparing the count and outcomes, would confirm that only the names differ.